When a device output has OnIR set to zero and its first command carries only four or five options, this code crashes reading an option index that doesn't exist. It should only take that path when all the options it reads are actually present.

Right now the branch runs when ((tvDeviceOutput)action.Driver).OnIR is 0 and port.Commands[0].Options has a count of 4 or more. Inside it, the code reads Options[4], Options[3] and Options[5]. So a count of exactly 4 already fails at index 4, and a count of 5 fails at index 5. The comment in that block even notes that the guard admits 4 while six entries are needed. The fix is to make the guard match the highest index used, which means requiring a count of at least 6. I'll also rewrite the comment so it just states why six is needed, rather than describing a mismatch that no longer exists.

I'm choosing to raise the bound rather than catch the exception or skip the oscillate option on its own, because the three options are probably meant to be picked up as a set. With fewer than six options, control now falls to whatever path the code takes when the condition is false. The earlier comment says the objects there stay fresh and detached from the port. That fallback should still be checked to confirm it behaves sensibly for short option lists. A test should pin down that counts of 4 and 5 no longer throw, and that a count of 6 still maps indices 4, 3 and 5 to on, off and oscillate.